Advanced search in a document does not work against the messages actually stored. The segment picker offers names from a separate lookup table instead of the segments the document's messages contain, so it can list segments that never occur and miss ones that do. Criteria on segments other than MSH, such as a PID name component or an OBX code, also seem to find nothing. The picker should list exactly the distinct segment names present in the stored messages, in order, and a search by segment, field and component should match the messages that contain that value anywhere in their text.

Today SelectSegmentFromCodemappingOrderBy reads DISTINCT segment from the codemapping table, which has nothing to do with what a given document imported, so the advanced-search segment list is probably empty or wrong for a fresh document. I want the list taken from Messages itself. SQLite has no string split, so I'll use a recursive CTE over hl7_text: seed each message with an empty line and the text with a trailing char(13), and then keep peeling off the text up to the next CR until nothing is left. The segment name is the text before the first '|', found with instr(line || '|', '|') so a line without a separator still yields its whole text. The empty seed line and blank lines drop out through segment <> ''. A NULL hl7_text produces no rest to recurse on, so it contributes nothing. I keep the constant's name so its callers stay untouched, even though the name now misleads. This scans every message's text, which is acceptable for filling a picker once. Keeping codemapping filled at import would be another moving part that could drift from the data.

The search side has a separate bug. The advanced search builds its SQL with BuildSql's default column list and reads reader column 8 as hl7Content. Under that default list, column 8 is probably not the full message text, which would explain why criteria on PID or OBX never match. I'll split RowSelect's columns into a RowColumns constant, keeping the ReadMessageRow order, and expose RowColumnsWithText, which appends m.hl7_text as column 9. The search passes that through BuildSql's selectColumns and reads column 9, matching how RowSelect puts the compressed message in column 9.

Tests should import a small document with ADT and ORU messages, one with two OBX segments. GetDistinctSegmentsAsync should return exactly MSH, OBX, PID, PV1. A search on OBX-3.1 "K" and on PID-5.2 "mary" should each return only C2.